When a connection is made without a state listener attached, connecting still reaches the point of starting the receive and send threads but then fails on the listener callbacks. Connecting should work with no listener, simply skipping those notifications, so listener registration stays optional.

After a successful connect, the code starts the receive thread and calls connectContext.StateListener.onStartReceiveThread. It then starts the send thread, calls onStartSenderThread, and finally calls onReady, passing TCP_Client, a label and currentTagId each time. None of these calls checks StateListener first. A caller that never sets a listener gets a null dereference right after the receive thread starts, before the send thread is started, and the code that saves the connected IP and port is never reached. I'll guard each of the three calls with its own null check rather than wrapping them all in one block. StartSendThread has to run between the first two callbacks, so per-call guards leave the ordering and the thread starts exactly as they are.

Other uses of StateListener in the file, such as the error path, probably need the same check, and that still needs a look. A test should connect with a null listener and confirm that both threads start and the connected address is recorded. It should also confirm that a non-null listener still receives all three callbacks in order.